Watching a free video never reports a Video View analytics event, even though the event is built with its scene. Also, the first-session "three modes played" and "three video ads watched" events fire again on every later play or ad. Each should be reported once, when the threshold is first reached.

In OnWatchFreeVideo the CustomEvent of type VideoView is created and its Scene is set from Navigation.GetCurrentScene, but it is never passed to SendCustomEvent. The event is simply dropped. The fix is to send it after the scene is set. The test for watching a video from the menu should then check that the output contains the Kochava "Video View" line with Scene "Menu", in addition to the existing checks on the star reward.

The two first-session milestones use >= 3. So once VIDEO_AD_COUNTER passes 3, every further ad in session one sends ThreeVideoAdWatchedInFirstSession again. Checking for == 3 makes it fire only on the third ad. For modes the count alone is not enough: gameModeDictionary.Count stays at 3 while replaying known modes. I also require that the current mode's entry equals 1, meaning this play is the first of the third distinct mode. This probably relies on the dictionary being updated before SendThreeModePlayedInFirstSessionEvent runs, which I still need to confirm in OnGamePlay.